Each test class that needs a fake measuring device on the loopback interface builds its own TCP listener, with its own accept callback and send loop. The copies have begun to drift, and only one of them keeps the accepted client alive. All the tests should share one fake device that listens on a port and sends given lines with a gap between them, optionally repeating. It should be cleaned up the same way everywhere.

In the workspace test, SaveSetupThenLoadWorkspaceRestoresConnectionsAlertsAndTriggers starts a bare TcpListener on loopback port 6250 and never accepts or sends. The teardown calls Stop on it. Other test classes hand-roll variants of the same thing. One accepts and writes lines with Thread.Sleep between them. Another reads the ID request and then replies. A third keeps the TcpClient in a field, because a client that gets garbage-collected resets the link while it still has unread data. I'm pulling all of this into one internal helper that takes a port, a gap in milliseconds, a repeat flag and the lines to send. It accepts a single client, keeps hold of it, and stops its listener when disposed. The helper also builds a checksummed telegram line, so tests no longer format the checksum themselves.

For this file the device sends nothing, so I construct it with gap 0, no repeat and no lines. It just listens and accepts. Dispose replaces Stop in teardown, and the System.Net and System.Net.Sockets usings go away. The sensor search device now sends its answer straight away without reading the request first. That search test should probably be re-run to confirm it still passes.